The helpers that read an int, float or list property from a widget by name do not look the name up among the widget's own properties. They hand the widget a placeholder handle that has no parent and belongs to no widget. Callers need these helpers to return the value of the widget's actual property with that name, and null when the widget has no such property.

Today GetIntPropertyValue, GetFloatPropertyValue and GetListFromProperty each build a private PropertyName object. It implements IWidgetPropertyHandle, carries only a Name, and returns null for Parent. They pass it to widget.GetPropertyValue and unwrap the result with Get. That handle is not a property the widget owns. Whether GetPropertyValue resolves it correctly probably depends on how it matches handles, which still needs checking. Tying name lookup to a fabricated handle is fragile either way. I'd rather ask the widget for the property by name directly. Widget exposes FindProperty(string), and the property's Value gives a ModelValue on which the existing Get calls keep working. I'll put that in one private GetValue helper that all three methods share, and drop the PropertyName class entirely. The file then needs the Elements.Value namespace for ModelValue.

The cost is the cast from IWidget to Widget. Any other IWidget implementation will throw InvalidCastException instead of returning null. I should check whether such implementations reach these helpers. If FindProperty finds nothing, or the value is null, the null-conditional chain still returns null. A test should build a Widget with int, float and list properties and check that each helper returns the stored value. It should also check that an unknown name gives null and does not throw.